Two bugs in the telemetry grid and charts. On "⯇" rows, the last sector column should be greyed, but which column gets greyed changes with the number of rows in the view rather than with the sectors. Also, in one code path a chart series comes up empty instead of showing its values. Both should display correctly.

The cell brush logic builds the name of the last sector column as "S" plus dataView.Count minus 3. dataView.Count is the number of rows, so the greyed column depends on how many rows happen to be loaded. With 5 rows it tests "S2", and with any other count it tests some other name or one that does not exist. The table layout is Type, Tot, Lap, S1..Sn, Time. That is four non-sector columns, so the last sector is "S" plus dataView.Table.Columns.Count minus 4. I use the column count, not a hard-coded sector count, so circuits with any number of sectors work. A test should build tables with different sector counts and row counts. It should check that only the last S column of a "⯇" row is greyed.

In the chart-values method, the else branch returns a bare new GearedValues<double>(), which drops serie.values. I will wrap serie.values in GearedValues and apply Geared.WithQuality at Quality.Highest. I still need to check whether the other branch uses the same quality setting.